The word-recognition level calculation at a chosen target score can give wrong answers. Points without a score can leave a stale score in the interpolation pair. A target outside the measured scores gets an extrapolated level instead of no result. Results should come only from real, bracketing measurements.

Today the loop over CurveData skips only points whose status is not valid-like, then slides the pair (p1, p2) along. A point with no score still becomes p2, but s2 keeps the previous score. That pairs a level with a score that belongs to another point. After the loop, any pair with both scores present is interpolated. If the target lies below or above every measured score, the ratio is applied outside the pair, which extrapolates a level the data never supports. The fix is to skip unscored points in the same early filter as invalid ones, so p1/p2 and s1/s2 always belong together. I then allow a result only when (s1 − target)·(s2 − target) is negative, meaning the target lies strictly between the two scores.

I could instead clamp to the nearest point. But the product check is simpler, and it matches what the sibling 50% calculation does with the same rule, which I am changing alongside. For an exact hit the product is zero, so I need to check that the exact-match path inside the loop still sets the level before this check runs. The test should set WrCalculationScore to 20 and then 95 on the existing curve and assert that Level is null for both.